The import-certificate view model loads the importable certificates and then the imported certificate id through a continuation on the query result. It should follow the same Result-chaining style used elsewhere, where a side effect runs only on success and leaves the original result intact.

Today the load sends GetImportableCertificatesQuery through _courier and chains a Map with an async lambda. That lambda initializes state and fetches the imported certificate id, so it is a side effect and not a transform of the certificates. Map wraps whatever the lambda returns into a new result, which misstates the intent. Other view models are moving off the old OnSuccess and OnBoth extensions to Tap, Bind and Finally from CSharpFunctionalExtensions, and this file probably needs that library's using directive for the Tap overload to resolve. Tap runs the action only when the query succeeds and passes the original result through. That keeps the behaviour described in the comment: a failure skips initialization entirely.

I'm not using Bind, because the lambda doesn't return a Result that should drive the rest of the chain. I should check that the async Tap overload on Task<Result<T>> is the one picked and that the awaited lambda is actually awaited. A test should show that a failing query skips the id fetch and the initialization, and that a success runs them once.